The library editing window misbehaves in several ways. Removing a library item while the contents list is showing an opened sub-folder can remove the wrong top-level entry. The contents navigator is built without the window's client, so it probably cannot do work that needs one. Cancelling the close still stops library refresh updates. Switching or abandoning a library leaves view models subscribed or undisposed. I want removal to affect only the library's own selected node, the navigator to have the client, and a cancelled close to leave the window working.

Today RemoveFromLibrary_Click checks that LibraryContents.ViewModel.SelectedNode is not null and then calls RemoveLibraryChannelNode with LibraryContents.SelectedIndex. That index is a position in whatever the list is showing. Once the user opens a sub-folder, it no longer matches a position among the library's top-level nodes. Selecting the third child of a folder then removes the library's third entry. The fix is to look up the selected node in EditLibraryViewModel.LibraryContents with IndexOf and remove only when it is found, at index zero or above. A node inside a sub-folder returns -1 and removes nothing, which is the honest result, because removal works on the library's own list. A null selection also gives -1, so the separate null check is no longer needed. I am keeping the navigator rebuild afterwards as it is.

The navigator is created in four places: when the library view model is set up, after contents are added, after removal, and in OnEditLibraryPropertyChanged when LibraryContents changes. None of them passes the window's Client. The navigator probably needs it to resolve or open nodes. I am setting SimpleClient = Client in all four so no path builds a navigator without it. A shared helper would be tidier, but adding the initializer at each site keeps the change small.

OnClosing has a lifetime problem. It disposes EditLibraryViewModel only when e.Cancel is false, yet it always unsubscribes from DeviceLibraries.LibrariesRefreshed. If closing is cancelled, for example by an unsaved-changes prompt, the window stays open but stops hearing about refreshes. I am putting the unsubscribe under the same !e.Cancel guard. I am also calling base.OnClosing(e) at the end, which is missing today, so that base class handling still runs.

When an existing EditLibraryViewModel is replaced, the code disposes it but leaves the window's handlers attached: SaveLibrarySuccess, SaveLibraryFailure, DeleteLibrarySuccess, DeleteLibraryFailure and PropertyChanged. The old view model then holds a reference to the window. A late completion or property change could also reach handlers that now act on the new EditLibraryViewModel. I am detaching all five before Dispose. I should check that these are exactly the events subscribed when the view model is set up, so attach and detach stay balanced.

In the new-library flow, a view model (evmlvm) is created and, if the user goes ahead, saved, with OperationInProgress set until the success or failure handler clears it. In the other branch the object is simply dropped without disposal. I am adding an else that disposes it. I need to confirm that nothing else keeps a reference to it in that branch.

A few other points. In other files, a converter that casts binding values straight to bool is changed to treat unset values as false, and a token box gains a text-changed suggestion handler. Those are separate from this window. Tests should cover these cases. With a sub-folder open in the contents list, removing a child must leave the library's nodes unchanged, while removing a top-level node must delete exactly that node. A cancelled close must still pass LibrariesRefreshed to the window. After the library is switched, raising events on the old view model must not reach the window.